The bag clip preview behaves like other templates instead of following its own rules. It finds each output's members and builds replacement meshes with split-collar and cable-organizer helpers. It swaps member meshes even when the section view is off. It decides which members fade with a split-collar "substantive difference" test. The result is a preview that can show the wrong objects or meshes and fade the wrong parts. The bag clip preview should work on its own data: the document objects that belong to each output, the section mesh only in section view, the draft meshes otherwise, and fading only where a section mesh really differs.

Today the bag clip snapshot code maps each output role to object ids through SplitCollarReplacementObjectIds. That helper belongs to the split collar, so it probably applies that template's member rules to bag clip instances. When the draft replaces members, every displayed output's mesh passes through RealizeCableOrganizerMesh before being handed to ShowTemplateDraftMembers. On the normal path, each output gets BagClipSectionMesh or, failing that, a realized cable-organizer mesh. That means a replacement happens for every output with ids, whatever the view mode is. The fade set for the replacing case uses SplitCollarMeshSubstantivelyDiffers against a section-or-realized mesh, but with BagClipSectionMesh called with a null diagnostic instead of the current one.

The cause is borrowed helpers from two other templates, not a bag clip-specific defect. I want the bag clip preview to rely only on its own instance data. An output's members are the document objects whose ItemId equals the output's ItemId, collected into a set per role. The draft replacements pass output.Mesh through unchanged, because the displayed outputs already carry the mesh to show. I could write bag clip versions of the split-collar helpers, but the ItemId match is the direct relationship the instance already states, so a separate helper seems unnecessary.

For the per-output replacement I branch on _bgcViewMode. In "section" mode I use BagClipSectionMesh with the current diagnostic. Otherwise I use the diagnostic's draft mesh for that role, if there is a diagnostic and it has one. When neither applies, the mesh is null, and the existing null check skips ReplaceCableOrganizerMesh so the plain member stays. This is a behaviour change: with no diagnostic and the view not in section mode, the snapshot is no longer altered. That seems right, because there is nothing to preview.

For fading in the replacing case, an output fades only if BagClipSectionMesh with a null diagnostic returns something and that result is not the same object as o.Mesh. A reference comparison suffices if the section helper hands back the original mesh when it has nothing to cut. I should confirm that assumption in BagClipSectionMesh. If it builds a fresh copy even for an unchanged mesh, those outputs would fade when they should not. The diagnosticOnly, unrecognised-style and moving-role branches stay as they are.

Tests should check four things. Output ids come from ItemId matching, including a role with no matching objects, which is skipped. Outside section mode without a diagnostic, the snapshot is untouched. With a diagnostic that has a mesh for a role, that mesh is the one applied. In section mode, the section mesh is used. For fading, an output whose section mesh is null or is the same instance as its own mesh must stay opaque, and an output with a distinct section mesh must fade. Callers of the split-collar and cable-organizer helpers elsewhere probably need no change, but I should check that nothing relied on the bag clip path calling them.